The SYS project no longer builds against the current Core library: this view model imports a namespace Core no longer provides, and its background query calls pass an argument by a name the current DataRequest.Query probably does not accept. It should compile again and load its table as before.

Both background loads in this view model clear DataTable, set IsLoading, and call DataRequest.Query(progress, isSelectedDefault: SYS.Utils.DataColumnUtils.IsSelectedDefaultFalse), then hand the table back through e.Result. The file also imports Core.MixModels. Across SYS the same build breaks show up: model types that probably came from Core.MixModels now live in SYS.Models, "using static Core.Proxy" becomes "using Core.Proxy", and named arguments like hasLog and hasPaging no longer line up with Core's signatures. I'll adapt SYS to Core rather than re-add old names or aliases to Core, so there is one contract for every caller.

Here I drop the Core.MixModels import. I still need to confirm nothing in this file uses types from it. I pass IsSelectedDefaultFalse as the second positional argument. The risk is that the flag is not actually Query's second parameter, so I'll check that against the current signature before relying on it. A check should confirm that the project builds and that the table still loads with rows unselected by default, through both call sites.